When cheques from a bank account are numbered by hand, for example through Spend Money, recorded pays and payroll liability payments from that account ignore that sequence. Pays always get the next PAY number, and liability payments always get the next PL number. Even the cheque number a pay would take from its own account counts only other pays, not bills, spend money or refunds. The result is gaps and clashes in the account's cheque sequence. Pays and liability payments should take the account's next cheque number, shared with all payments out of it. They should fall back to PAY/PL numbering only when the account has no cheque numbers yet.

Today the pay service's `InsertItem` fills an empty `EventId` with `CashEventRules.NextNumber(Prefix, …)` whatever the account. So a recorded pay is always PAYnnnnnn. `GetNextEventId(accountId)` does exist. It takes the all-digit ids under ten characters from this service's own records for the account and adds one. It counts only pays, though, and insert never calls it. The liability payment service has the same per-table copy. Its `InsertItem` always uses `GetNextReversalEventId()`, so a liability payment is always PLnnnnnn. Neither service sees cheques written by spend money, pay bills or refunds from the same account. That is the cause of the broken sequence.

I want one place that knows the account's next cheque across all of these. The pay bill service's `GetNextEventId(accountId)` is meant to cover pay bills, spend money and refunds, and I'd rather reuse it than copy its queries. I'll put a static helper on the pay service that takes the database and account id. It asks a `PayBillEventService` for its next number, then collects the all-digit ids of pays and liability payments on that account. It keeps the same test as now: non-empty, shorter than ten characters, all digits. If the pay bill number is a cheque and higher than every payroll number, it wins. Otherwise the result is the payroll maximum plus one, or null when there is none, so each caller can fall back to its own PAY or PL number. The pay bill service probably returns its own prefixed number when the account has no cheques. That is why its result has to pass the same cheque test before I parse it. I still need to check whether the pay bill side counts pays and liability payments. If it doesn't, spend money after a pay could reuse a number, and that is a separate fix.

On insert, a reversal pay keeps the plain next PAY number, since it is not a cheque. Other pays take `GetNextEventId(payment.AccountId)`. A liability payment with an `AccountId` takes its account's next cheque. One without an account keeps the PL number. The liability service's `GetNextEventId` becomes a call to the shared helper with its PL fallback. Its screen probably shows that method's result, so the number on screen and the number on insert should agree.

The class summaries of both services have to change too, since they now say pays are PAY-numbered and liability payments PL-numbered.

A test should start from a new file and write a spend money cheque numbered by hand. Then it should set up salaried employees with tax and super, run Process Payroll for a week and record the pays. It should check that the pays carry the following cheque numbers, in order. Then it should open a liability payment from that account and check that the screen shows the next number and that recording keeps it.